The Controls Helper image in the menu scene starts out empty. Until the player first gives keyboard or joystick input, it shows no prompt at all. It should show the joystick controls sprite from the start, so the helper never appears blank.

Right now the menu scene builds the "Controls Helper" object with a bare Image component and no sprite. It then wires ControlsHelperScript with two sprites, one made for "Keyboard Controls" and one for "Joystick Controls". The script probably only sets the image when input arrives, so before that the Image has nothing to draw. I want joystick to be the default. I'll create the joystick sprite once and use that same instance both as the Image's initial sprite and as the script's joystickSprite field. If I called MakeSprite twice instead, the two sprites would share a name but be separate objects. Any reference comparison, such as the script checking whether it is already showing the joystick sprite, would then quietly treat them as different.

The test should pin down that the image's sprite at start is the very same object as the script's joystickSprite field, so Assert.Same rather than a name check. After that it should still switch to "Keyboard Controls" once look input comes in.